The test helpers that wait for launcher events always wait up to two minutes before failing. A new test of hot-patch sync under a download speed limit should fail within about 40 seconds if the sync stalls. The helpers need a per-call timeout, with two minutes staying the default.

In the test base class, waitForEvents sets a fixed deadline of DateTime.Now.AddMinutes(2) and waits on m_events until the condition holds. checkUpdateAndWait calls m_service.checkUpdate(force) and then waits for "state:sync_hot_patch" followed later by "button:True". Neither helper lets a caller pick the deadline. The hot-patch test I am adding runs a 5-second timer that calls advance, and it only reaches its end if the download goes on at each tick. If it stalls, I want a short failure, not a two-minute hang.

I am adding an optional timeout_seconds parameter, defaulting to 120, to both helpers. checkUpdateAndWait passes it through, and waitForEvents builds its deadline with AddSeconds. The default keeps every existing caller at two minutes. An overload or a settable field would also work, but a default parameter changes the least. I am also updating the doc comment so it no longer says "two minutes". The new test calls checkUpdateAndWait(false, 40) and then checks that the local hotfix file's MD5 matches.